In the registration method, the local holding the unit insert statement is called `sql1`, which says nothing about what it does next to `sql`. I want it renamed so a reader can tell at a glance which statement creates the company record and which creates the root unit. Behaviour must not change.

The registration method builds two insert statements. `sql` writes the company row into RENDATIX_All_CompanyInformation. `sql1` writes a top-level row into RENDATIX_Unit with parentID '0'. Both go to `dal.Addzhuce`. The name `sql1` only says "the second query", so anyone reading the call has to go back and check which argument is which. I'll rename it `unitSql` to match what it inserts. The same kind of tidy-up is going on elsewhere, where a vague `ds38` becomes `ds`. I'm leaving `sql` and the `Addzhuce` signature alone so the change stays small and only touches local names.

The rename covers the declaration and its one use in the `Addzhuce` call. The SQL text, the EscapeSql calls and the argument order all stay the same. Since it is a local variable, no caller is affected. Existing registration tests should still pass: they should check that a company row and a root unit row are both created with the same escaped values as before.